Each download link on the first form (for example LDown4, LDown2, LDown6) should fetch its template from the server share, show progress up to 100%, and end showing "已下载". A single download works, but clicking a second link on the same form probably goes wrong. Users need to download several templates in one session, such as _送交法院.dot, _案情录入.xlt and _案情录入.xlsm. Each local file should match the server copy byte for byte, carry the date stored for it, and leave no .bak file behind.

The download routine in FFirst creates a thread on MyDownNow, starts it, and sets MyAutoDown to True. It never touches Pos before starting. Pos is a form-level field that MyDownNow probably uses as its running position or progress counter. So after the first download, Pos still holds the value from that transfer. A second link clicked on the same form then starts from the wrong position. That could show a wrong percentage, or write or skip the wrong part of the file. The existing test never exposes this, because LinkFetchesItsFileShowingProgress clicks only LDown4 once on a new form.

My fix is to set Pos to 0 right before DTherad.Start(). Resetting it at the end of MyDownNow would be the other option. But resetting at start also covers a run that stopped partway, and it keeps the field from changing while a worker thread may still be using it. I still need to check whether any other field in MyDownNow carries state across runs, and whether something besides this routine writes Pos.

The test becomes LinksFetchTheirFilesShowingProgress. It writes three random 300001-byte files (DotC.dot, DotNew.xlt, DotNew.xlsm) from one seeded Random. It passes StoreDates distinct dates ending in seconds 2, 4 and 6, so each link's target file can only match its own date. It then clicks LDown4, LDown2 and LDown6 in turn on one form. For each, it checks that the label is enabled and reads "已下载", that the local file equals the server bytes, that the file date matches, and that no .bak is left. Both .xlt and .xlsm map to _案情录入.bak, so that file must be gone after each run. The "100%" check still watches only LDown4's text.